The Linux section of the policy report is hard to follow. Its helper routines have one- or two-letter names such as dw, dy, dz, ea and ed. The routines they call are named the same way: u, v, w, x, dx and ee. A reader has to open each one to learn whether it writes a duration, a weekday or a lock marker, or only forwards to another routine. I want every name in this part to say what the routine does, so the report logic can be reviewed and changed safely. The HTML the report produces must stay exactly the same.

Today this part of SEP11_Serdef_dat is a chain of tiny routines with opaque names. dw and dz only forward: each takes the twenty link lists and calls one other routine with the same lists in the opposite order. dw calls dx, and dz calls ea. ed does the same and calls ee. dy opens a UL and writes each attribute as an LI. Some attributes get a bracketed note from w, v or x, and every LI then goes through u. dy next calls dz and closes the UL. ea walks the child elements. For a minute-valued attribute it passes the value to v as seconds, multiplied by 60, unless the value is -1, which stays -1. Then it calls u for the attribute.

What the code does is fine. The problem is that none of it can be read from the names. Comments in other files already describe what u and v do: u writes the apply-mode and lock information inside the LI, and v turns seconds into a duration, with -1 written as "disabled". Anyone reading dy or ea still has to jump to each callee. So the fix is a rename and nothing more. The caller names follow the content: WriteLinuxAnnotatedAttributes for dy and WriteLinuxAnnotatedChildSettings for ea. The callees become WriteTime, WriteDuration, WriteWeekday and WriteApplyModeAndLock. For the forwarders I use a ForwardTo prefix: ForwardToLinuxScanOptionLinks, ForwardToLinuxAnnotatedChildSettings and ForwardToLinuxChildSettings. That makes it plain they only reorder arguments. Their targets become WriteLinuxScanOptionLinks and WriteLinuxChildSettings.

One option is to take the chance to drop the forwarders, or to cut down the parameter lists. Several methods receive lists they never read, as the summary on the Linux list-settings routine already admits. I am choosing not to. The two argument orders are threaded through many methods in other files. Merging or trimming them is a behaviour-adjacent refactor, and it would hide the rename inside a much larger change. Keeping each signature and body as it is lets the rename be checked mechanically.

The trap is the argument order. Every list parameter has the same type, IList<XPathNavigator>, so the compiler will not catch a swapped pair. Each forwarder keeps its exact reversed order, from Linux-first to AVDefLink-first and back. I edit only the method names, never the argument text. The attribute-name expressions passed to WriteDuration and WriteApplyModeAndLock also stay untouched: prefix plus colon plus local name when a prefix exists, otherwise the local name alone. So does the -1 check before the multiply by 60.

The definitions of u, v, w, x, dx and ee live in other files of this partial class, so they are renamed there too. The same goes for every other call site, such as the Linux list-settings routine. Comments that mention the old names need updating so they stay accurate. Whatever calls dw, dy and ed also has to switch to the new names. I still need to search the whole class for remaining references to each short name, including qualified forms like SEP11_Serdef_dat.v, before building.

A build only proves that every reference resolved. The real check is that the report output does not change. A test should render a sample policy with Linux links before and after the rename and compare the HTML byte for byte. The sample should cover time, weekday and duration attributes, a minute setting of -1 and a positive one, and both prefixed and unprefixed attribute names. Then a swapped argument or a wrongly targeted rename would show up as a diff.